After I write new system info to a connected unit, the header still shows part of the old identity. Model name and serial number refresh, but the DSP version label keeps the value from when the unit was connected. The same three identity fields should be shown the same way after connecting and after setting system info, so the display always matches the unit's identity as re-read from it.

On connect, the code sets labelModelName, labelSerialNumber and labelDspVersion from State.ConnectedUnit through InvokeHelper.SetText. In the set-system-info handler, after BoCommands.SetSystemInfo, State.ConnectedUnit is replaced with a fresh BoCommands.GetSystemInfo() result. Only the model and serial labels are then refreshed from it. The DSP version label is never touched there, so it keeps whatever the connect path wrote. The cause is that the label updates are copied by hand in two places, and the copies have drifted apart. Adding the missing DSPVersion line to the second site would fix today's symptom but leave the same trap for the next field. I'll pull the three SetText calls into one private method that takes a PQSmartUnit and call it from both places.

Both callers run on worker threads, and InvokeHelper already marshals to the UI thread, so the helper keeps using it and the doc comment says it is meant for worker threads. The trace messages stay as they are. If other places in the form write these labels by hand, they should probably move to the helper too; that still needs a search. A test should set system info on a unit and check that all three labels, DSP version included, match the values GetSystemInfo returns afterwards. It should also check that connecting still fills all three labels.